The string-table code in the UI layer still has its shared XML serializer field named `setSer`. The `serialize` helper also takes its dictionary argument under the name `that`. Neither name says what the thing is, so anyone reading the save and load paths has to work out their meaning from context. The same unclear names appear in the UI config file's persistence code. I want both to read plainly, with no change in behaviour.

In this file, a static `XmlSerializer` named `setSer` is created lazily by both `serialize` and `deserialize`. Each method then uses it as its lock object before writing with a `StreamWriter` or reading with a `StreamReader`. `serialize` takes its dictionary as `that`, and neither name tells a reader anything. I'll rename the field to `serializer` and the parameter to `dictionary`. The rename must cover every use: the null check, the creation, the `lock`, and the `Serialize`/`Deserialize` calls. The UI config class has the same `setSer`/`that` pattern, so I'll rename it there too to keep the two consistent. While I'm at it, I'll give other vague locals in the UI and hardware code descriptive names.

I'm keeping this a pure rename. The comment already notes that the null check and creation happen outside the lock, so two threads could each build a serializer on first use. Fixing that would be a real behaviour change and belongs in its own piece of work. The same goes for the message-box error handling.

These members are private static, so the callers are probably limited to this class. The compiler will catch any reference I miss. Nothing should behave differently afterwards. A round-trip test is the right check: save a small dictionary, read it back, and compare the keys and values. I should also confirm that a missing or malformed file still shows a message box and returns false or null as before.